The part module that saves and loads engine designs spells out the config node names for the full design and the simple design as literal strings in both its load and save paths. The design types already define these names themselves. If the two ever differ, saved craft silently lose their designs on reload, or stale nodes pile up on repeated saves. The module should take the node names from the types that define them, with no change to the saved format.

Right now `OnLoad` looks up "GALDERO_DESIGN" and "GALDERO_SIMPLE" as literal strings. `OnSave` uses the same two literals in `RemoveNodes` and `AddNode`. `EngineDesignData` and `SimpleDesign` each already expose a `NodeName`, so the same fact lives in two places. If someone renames a node on the data side, this module still compiles and keeps working against the old name. `GetNode` would then return null, and the loaded design would be dropped without any error. `RemoveNodes` would also stop clearing the nodes that actually get written, which breaks the "never stack duplicate design nodes" promise in the save comment.

I'll point all six uses at `EngineDesignData.NodeName` and `SimpleDesign.NodeName`. I'm not adding a private constant in this module, because that just moves the duplicate instead of removing it. The simple design is written through `SimpleDesignPersistence`, but its name belongs on `SimpleDesign`. That's where it's declared, so I'll use it from there. I still need to confirm that no other code refers to these node names by literal.

The one real risk is compatibility. Existing saves contain nodes named exactly "GALDERO_DESIGN" and "GALDERO_SIMPLE". I need to check that both `NodeName` values are those exact strings, including case. Otherwise old craft stop loading their designs. A test should save a module that has both designs set, save it again, and check that each node appears exactly once. It should then load the result and get equal designs back. It should also load a hand-built node that uses the literal names, to pin the on-disk format.